Importing an IED with a renumbered ID corrupts references: when the old ID is a prefix of another ID (for example 1 and 12), those other references get rewritten too. A failed import also leaves a stale ICF loaded in the data source. Both should leave the model consistent.

The renumbering step calls ReplaceNodeAndAttributeValues on importIEDNode, searching for DataImport.RefDelim plus prevID and replacing it with RefDelim plus newID. That search matches any reference that merely begins with the old ID. A reference like %12 is therefore hit when prevID is 1, and the replacement mangles it. Since the pattern seems to be treated as a regular expression, I can append a negative lookahead "(?!\\w)" so the match only succeeds when no word character follows the ID. That is lighter than rewriting the helper to tokenize references. I should still confirm that the helper really uses Regex, and that RefDelim and the ID values contain no regex metacharacters that would need escaping.

Separately, the catch branch that returns NotOpenDataImport leaves DataSource.ICF set to whatever partial state it held. I will null it there so callers don't act on a half-loaded file.

Tests should cover renumbering ID 1 while %12 and %1 both exist, checking that only %1 changes. They should also check that DataSource.ICF is null after a failed load.